When the Facebook SDK initialises slowly, a connect press made before init finishes does nothing, and a later press must still log the player in. Also, connecting again while already connected should leave the reported user permissions unchanged (still just "email") instead of piling them up.

Right now `init` sets `is_init = true` before calling `FB.Init`. That means the "already initialised" guard is set while the SDK is still starting up. If init is slow, any later call to `init` returns at the guard even though `FB.Init` has not finished and `enabled` is still false. I want the flag set only inside the `FB.Init` callback, so the guard reflects real readiness. I still need to check whether `FB.Init` can be called a second time while the first call is pending. The test I'm adding covers this: with `FB.graph.Slow` on, a first `btn_connect` must leave `fblib.connected()` false. After `FB.graph.Pending()` resolves, a second press must connect.

The permissions bug has a different cause. `user_permissions` appends each granted permission to `UserPermissions` but never clears it, so every refresh adds to the old value. Resetting it to empty before the loop fixes this. I'll also add a second `btn_connect` in the permissions test and assert the value is still exactly "email". While I'm in this file, the screenshot texture is never freed after `EncodeToPNG`, so I'll destroy it there.